On Mono, value editors render larger than designed and spill past their row's 250-pixel editor area, so controls at the right edge, such as a list's +/- buttons, get clipped or hidden. Editors should keep their designed pixel sizes, so every row stays usable.

Each editor's InitializeComponent sets AutoScaleDimensions to 6x13 and AutoScaleMode to Font. Mono measures the font it uses in place of the designer's font as bigger than 6x13, so it scales every editor up. The editors are laid out for a 250-pixel panel, and the growth pushes their right-hand controls out of view. I could delete the AutoScaleMode line from every editor, but those lines sit in designer code that gets regenerated, and each new editor (checkbox, flags, colour summary) brings the same line with it.

Instead I'll shadow AutoScaleMode on the ValueEditor base class with a `new` property. Its getter returns base.AutoScaleMode and its setter does nothing. Designer code assigns through the derived type's static view, so it binds to my property and the assignment is dropped. Code that goes through a ContainerControl reference would still reach the real property, which is acceptable here. A test should check that an editor's size stays at its designed 250x20 after construction under Mono.